The mobile shell's startup activity sets the client type, the tier and the application-id cache priority using enum member names that no longer match the current definitions, so it does not build against them. Startup needs to identify itself correctly as the mobile client, so config and admin data load under the right settings.

Before any data access, the startup code sets DataConfig.ClientType to ClientTypeEnum.CLIENT_MOBILE and FactoryContext.Tier to TierEnum.CLIENT_API. It then turns on dynamic caching, awaits the Web API version task, and calls MobileCacheManager.LoadApplicationIds with MobileCachePriority.BackgroundRefresh. Those member names probably no longer exist. The security client code now sets ClientTypeEnum.Mobile and TierEnum.Client, and the tier enum in the shared assembly had Unknown, Client and Server, with that local definition going away. I'll use ClientTypeEnum.Mobile and TierEnum.Client here too, so both mobile entry points agree. The priority becomes MobileCachePriority.Server.

Order matters more than names. Client type and tier must still be set before the loads, and the application ids must still load only after SetWebAPIVersionTask completes. I keep that sequence as it is. Other files referenced old enum names too, such as ClientType.Windows in item-core code, which now reads ClientTypeEnum.WinFormsDataEngine. A test should assert that after startup, ClientType is Mobile and Tier is Client before LoadApplicationIds is called with the Server priority.